The code still lives under the old `_3S.ElreVia` root namespace. Everything, including the device communication editor, the license manager and the library manager editor, should move to the `PELTELOR.ElreVia` root. This keeps namespaces consistent across assemblies so references resolve and the product identity matches.

This file belongs to `_3S.ElreVia.DeviceCommunicationEditor`. It imports CodeMeter, Controls, Core, Core.Online, Online and Utilities under the `_3S.ElreVia` prefix, and it aliases `IAddress` to `_3S.ElreVia.Core.DeviceIdentification.IAddress`. Once the referenced assemblies declare their types under `PELTELOR.ElreVia`, none of these names resolve. The fix is a mechanical prefix swap of the namespace declaration, each using directive and the alias target. The sub-namespace paths and the class body stay the same.

I could add global aliases or keep the old namespace through forwarding shims, but that would leave two roots around. A clean rename is simpler. Every file in the rename has to change together: fully qualified references such as `CodeMeterWebCommunicationManager554` calls, `ILicenseInfo2` casts, `LicenseState.Licensed` comparisons, and even trailing namespace comments. I still need to check resource namespaces, designer files and anything that does reflection or serialization by type name, because those would break silently. The test that matters is that the whole solution builds with no `_3S` references left. After that, a smoke test should confirm that device license reading still resolves its types.